The argument-parsing loop at the top of the command-line entry point sits at the same indentation level as the `try` that encloses it, while the rest of the block is indented one level deeper. This makes it look as if the loop were outside the `try`, and it hides which exceptions get caught. The wanted result is consistent indentation throughout the block, with no change in behaviour, so the control flow reads correctly. The same cleanup is being done in sibling tools.

Inside the `try` block, the loop that walks `args` is written one level too shallow, as are the two comment lines and the early `if (dever) return 0;`. Everything from the `src == null` check onward is already at the deeper level. The loop handles `--quiet`, `--alt`, `--no-pdf`, `--dxf`, `--incele`, `--limit` and `--out`, and it takes the first remaining argument as `src`. Because of the shallow indent, a reader could think that `int.Parse` on `--limit`, or a failure inside `Inspect`, happens outside the `try`. In fact both are caught the same way as the later source checks. The mismatch is only a matter of looks, but it makes the error handling harder to follow.

I re-indent that loop, its comments and the `dever` early return by one level so they line up with the rest of the `try` body. I could have moved the parsing out of the `try` to match how it looks now, but that would change real behaviour: parse errors would stop reaching the existing handler and stop setting `code`. A pure whitespace fix keeps the semantics exactly as they are. No tokens, comments or conditions change. There is also no logic to test, so the check is that the build still succeeds and that a bad `--limit` value still goes through the same catch path as before. Sibling tools get the same re-indent.